Quick export's destination check, which sorts a drive into CD/DVD, hard drive, network or removable, should keep building and keep treating each kind of drive as it does today. Another type named DriveType is now probably visible from that namespace, so the bare name may be ambiguous or may resolve to the wrong type.

The code switches on drive.DriveType and maps each case to a destination kind. CDRom becomes eCDR_DVDR. Fixed and Ram become ddtHardDrive. Network becomes eNetwork, so mapped drives are handled like UNC folders. Removable becomes ddtRemovableDrive. Unknown and NoRootDirectory leave found false. Every case label uses the bare name DriveType. C# name lookup checks the enclosing namespaces before the file's using directives, so a DriveType declared somewhere under VIGILClient would probably win over System.IO.DriveType. The case labels would then fail to compile or bind to the wrong enum. I still need to find which type causes the clash.

I could add a using alias or rename the other type. Writing System.IO.DriveType on each label is the most local fix, and it is explicit and leaves other files alone. Only the case labels change. The switch expression already has the System.IO type, and the mapping stays the same. A test should check that every drive kind still maps to the same destination kind, and that the unknown and no-root cases still leave found false.